The Joker boss misbehaves in two ways. Its skill cooldowns run out twice as fast as they should, so it uses skills far too often. Its jump is also broken: after it jumps and lands, its body is not locked back onto the ground, so the jump/land cycle does not work as intended. The boss's pacing and movement should behave as designed.

Right now each CD in cds is advanced inside this per-frame state-handling method. The existing comment there says cooldowns are already advanced in Update, so every cooldown ticks twice per frame. The fix is to drop that second loop and leave the advancing to Update. I still need to confirm that the Update path really covers every entry in cds, including ones that getSkillCD returns, so no cooldown ends up frozen.

For the jump, the "jump_01" event turns off isKinematic and applies a random upward force, but checkGround is never cleared. Whatever ground-snapping checkGround drives probably fights the jump. I'll set checkGround=false when the jump starts. In Move1 I'll set it back to true once the boss is grounded and moving downward (velocity.y<0). The downward check stops the flag from flipping back on the very frame of takeoff, while the boss is still touching the ground. I should check whether isKinematic also needs restoring on landing and whether other paths jump too. A test should pin down one cooldown decrement per frame, and checkGround being false while airborne and true after landing.